Fiscal year-end closing needs to carry over every key's latest received-journal log, with no key subset given. Right now the method for fetching the latest log per key accepts only a specific list of keys. So a whole-table transfer is not possible, and passing no list fails.

Today `SelectLatestEachKey` always builds its query around `"TransactionDetailKeyId" = ANY(@p0)`. It turns `intList` into an array with `new List<int>(intList)`. If the caller passes null, that constructor throws. The year-end transfer has no key subset. It wants the newest `ReceivedJournalLog` row for every `TransactionDetailKeyId`. I could make callers first collect every distinct key and pass them in, but that is an extra round trip and a huge parameter array for no gain. Instead I'll treat a null list as "all keys". In that case I run the same MAX("Id") … GROUP BY subquery without the WHERE filter and keep `forUpdate` as it is.

The PastZan `Select` gets the same null-means-everything convention, so the transfer code reads consistently. An empty list is not null: it still goes through ANY and matches nothing, and that should stay so. The year-end transfer caller probably needs to pass null. Tests should check that null returns exactly one row per key, the highest Id each, that forUpdate locks those rows, and that an empty list still returns nothing.